The field test that waits for the idle hint and then links the three marked balls is fragile. It polls frames for the hint by itself, and it picks the middle ball of the link with its own distance check. The same need comes up in the guide tests, which link fixed ball numbers after moving the random refill off the field by hand. The glass-ball check also clears the general balls only once, though a refill can fall in first. I want hint-driven linking that every test shares, and glass checks that no longer depend on where the refill lands.

The field test runs up to 150 frames. Each frame it collects the balls whose effect root has a "TipsEffect" child, and it stops once it finds any. It then looks for the one marked ball that lies within 1.2 of every other marked ball, puts it in the middle, and calls Play.Link. The guide tests repeat the same idea in their own way, with hard-coded ball indices and a MoveRefillAway helper. I'll move the polling and ordering into Play, so that Play.Hinted returns the marked group already in an order that links. The sort rests on how many of the group each ball lies near. For a group of three I reverse the first two, which puts the most-connected ball in the middle. That lets both test files just call Play.Link(marked.ToArray()), and the guide tests can drop their fixed indices.

The glass part is the second problem. After the link, two glass balls sit above AutoSaveStartY and the score reads "0/6". One ClearField of GeneralBall and a two-second wait assumes the glass falls straight to the bottom. If the refill drops in under the glass first, it gets stuck. I'll loop up to 6 times while any GlassBall remains, clearing general balls and waiting 0.5 seconds each round. The cap keeps a real failure from hanging the test.

The assertions stay as they are: three marked balls, ball IDs unchanged before linking, no NoCanSavedHint, 50 balls after the link, then no glass and "2/6".